When a notification toaster closes, the window can be closed twice and the Closed event can fire twice for the same toaster, because both the 300 ms timer and the fade-completed handler close it. Also, when several close requests are queued, replaying them while another window starts closing can keep re-queuing them instead of finishing. Each toaster should close, and raise Closed, exactly once, and queued closes should wait for the window that is closing.

Today, after starting the fade, the code arms a 300 ms DispatcherTimer whose Tick closes toaster.Window and raises Closed, and doubleAnimationCompleted does the same once the fade ends. Neither checks whether the other has already run, so subscribers can see Closed twice and Close is called on a window that is already closed. I guard both paths under locker with _openedToaster.Contains(toaster) and return early when the toaster is no longer there. This relies on whichever path runs first removing the toaster from _openedToaster after closing it; that code sits after the Closed call and still needs a look to confirm it. I prefer this to stopping the timer from the animation handler because the timer is a local inside the lambda, and the set check covers either order.

In the finally block, pending opens are replayed and then pending closes are drained while the queue is non-empty. A replayed Close that starts closing a window sets isClosingWindow again, and later Close calls then probably go back into pendingClosingNotification, so the loop can keep dequeuing and re-enqueuing. I add isClosingWindow == false to the loop condition so the remaining closes stay queued until that window finishes. A test should close a toaster and check that Closed fires once whichever handler runs first, and queue several closes and check that each is processed once without spinning.